Controls added to a ControlCollection through Insert, or swapped in through the indexed setter, never get their Parent set to the collection's owner. So they end up orphaned even though they sit in the collection. Anything relying on a control's Parent then misbehaves. Inserted and replacing controls should report the owning parent.

Right now Insert raises BeforeInsert and then inserts objE.Value at objE.Index into mobjControls. Both values come from the event args after handlers run. The indexed setter does something similar: it raises BeforeChange, exits if a handler set NewValue back to OldValue, and otherwise stores NewValue. Neither path touches the control's Parent, so the control never learns it belongs to mobjParent.

I'll assign Parent = mobjParent in both places, right before the store. I'll use the value from the event args, since that is the control actually being stored and a handler may have substituted it. In the setter, the assignment goes after the early exit, so a cancelled change leaves Parent untouched. One edge case is that the out-of-range check in Insert happens at mobjControls.Insert. That means a bad index still sets Parent before the throw. I should decide whether that is acceptable. A null control would also fail at the assignment.

I also need to check whether the Add and Remove paths already manage Parent. The replaced control's Parent probably needs clearing, but that is separate. Tests should pin down Parent after Insert and after an index replacement, including when a handler substitutes the control.